When a save in the add/edit category screen is cancelled, for example by starting another save, the cancelled run still goes on and sends the request with an empty CatId. A cancelled save should save and send nothing, so that no bogus category request goes out.

Right now the save path sets `result` to an empty string before it takes a fresh cancellation token. It then awaits the call that fills `result`, and that call sits inside a try that swallows `OperationCanceledException`. If the call is cancelled, `result` keeps its starting value. The check that follows is `result != null`, and an empty string is not null, so the code goes on, sets `request.CatId` to "" and carries on as though the call had worked. The existing comment already says this is what happens.

The smallest fix is to start `result` at null. Then the current null check catches the cancelled case, and nothing else in the flow has to change. I could add a separate cancelled flag, or test `token.IsCancellationRequested` instead. But the code already treats null as "no result", so starting at null is cleaner. I'll also update the comment.

One edge case still needs a look: whether the awaited call can itself return null, or an empty string, on success. I'm not changing how that case is handled. A test should cancel the save partway through and check that no request goes out with an empty CatId. A second test should check that a normal save still sets `CatId` and sends the request.